In the Samples Explorer, typing letters into a sample's list view (for example "set" in the Check Boxes sample) should search the list. Instead, a letter that matches the email label's mnemonic moves focus to the email box, and the rest of the typing ends up there. Plain typing in a list should search the list, and Alt+letter should still reach mnemonics.

When a character reaches the list as WM_CHAR (0x0102), WinForms first runs it through PreProcessMessage. If the list does not claim the character as input, it goes up the parent chain as a dialog char. There the email label's mnemonic matches a plain, un-Alted letter and takes it, so the list's type-ahead search never sees it and focus jumps to textBoxEmail. I could drop the mnemonic from the label or turn UseMnemonic off, but that punishes keyboard users everywhere. I'd rather have the list claim printable characters for its own search, since search is the list's own feature. Tab, Escape and other control characters should still navigate as usual, and Alt+letter arrives as WM_SYSCHAR, so mnemonics should keep working. Where exactly the input-char decision lives in BetterListView still needs a look.

The test should replay the message loop by hand. For each of "s", "e", "t", PreProcessMessage must return false, and the message is then passed to WndProc. Afterwards exactly one item, "set up RSS feed to get news", is selected, and the email box is still empty.